When the bus looks for request handlers and one of them is an open generic type, it closes that type with a type argument. If the argument breaks the handler's generic constraints, an exception escapes and the whole lookup fails. That handler should be treated as a non-match and skipped, and the other handlers should still be resolved.

For an open generic handler type, the resolution loop reads TResponse from the handler interface (index 2 of IRequestHandler<TAdapter, TRequest, TResponse>). If that is the handler's first generic parameter, the loop closes the type with typeof(T). Otherwise it closes it with the request type's first generic argument. Then it calls GetHandlerInterface on the result. MakeGenericType throws ArgumentException when the argument violates a constraint such as where TX : class or new(). Right now nothing catches it, so one constrained handler that happens to be registered makes every lookup for an unrelated request type fail.

I'll put both branches in a try and, on ArgumentException, continue to the next candidate type. I won't try to check constraints ahead of time, because reimplementing the runtime's constraint rules (variance, special constraints, interfaces) is error-prone. Letting MakeGenericType decide is exact. I'm catching only ArgumentException, so other failures still surface, although GetHandlerInterface is inside the try too and any ArgumentException it throws would also be swallowed. Tests should register a constrained open generic handler next to a valid one, then check that resolution returns the valid handler and doesn't throw, in both the typeof(T) branch and the request-argument branch.